The print test for a missing printer queue is flaky. It waits for a status-changed event, but that event can fire before the test has subscribed, so the wait sometimes times out even though the service behaved correctly. The test should pass reliably while still checking the same outcome.

Right now the test creates a `ServicoImpressao` with a printer named "Fila que não existe". Only after that does it attach a `ManualResetEventSlim` to `StatusMudou`, and then it waits up to 15 seconds for a signal. The worker probably starts in the constructor, since that is the comment I want to leave. If so, it can check the printer and publish its status before the handler is attached. In that case the event is missed and `mudou.Wait` fails even though `UltimoStatus` already holds the answer.

I can't subscribe any earlier, because the constructor is what starts the worker. So I'll stop depending on the event and poll the state. I'll use `SpinWait.SpinUntil` with the same 15-second limit, waiting until `UltimoStatus.Mensagem` is no longer the initial "Conferindo a impressora…". This works whether the status was published before or after the test looked. The assertions after that stay the same: the status is not Ok, the strip is not guaranteed (`TirinhaGarantida` is false), and the job was not given up. The `TrabalhoDesistido` subscription can stay, because a give-up could only come after the enqueue.